The per-character check state in TypeWord is written as the bare numbers 0, 1 and 2 throughout the class: in initialisation, in the reset that runs when a new word is set, in the correct/miss handling of a typed key, in the miss count, and in the code that builds the red-highlighted input string. A reader has to guess what each number means, and one mistyped value would silently break highlighting or the miss count. The wanted outcome is that every use of these states reads by meaning (not yet typed, correct, missed), with exactly the same behaviour as today.

Right now m_nCheck holds one int per character position. Both initialisation paths set all 128 entries to 1. The key handler sets 1 on a correct character. On a wrong one it sets 2 when m_bBsValid is true, and otherwise increments m_nMiss. The miss counter counts entries equal to 2 across m_strText.Length. The display builder starts nBefCheck at 0, opens "<color=red>" when the state changes into 2, closes "</color>" on a step from 2 to 1, and closes once more after the loop if the last state was 2. Apart from one comment that calls misses check 2, nothing in the class says that 1 means correct and 0 means nothing seen yet. That gap is the whole problem.

I want to use the named state values YET, OK and MISS at every one of these sites rather than declare new ones here. They probably already live in the My.Type base or somewhere shared, which I still need to confirm. I also need to check that their values are exactly 0, 1 and 2. The nBefCheck start value only works if YET is distinct from MISS. The comparisons against stored entries only work if OK and MISS match what other code may still read or write. A parallel enum would force casts on the int array and on anything else that touches it, so plain int constants keep the change small. I also have to catch every literal, including the 0 seed for nBefCheck, not just the 1s and 2s.

This should change no behaviour. A test should confirm that for a word typed with a mix of hits and misses, with m_bBsValid on, the built string and the miss count match what they are today. It should cover a miss as the last typed character, where the trailing close tag matters, and a run of consecutive misses, which must get one red tag. With m_bBsValid off, misses should still only bump m_nMiss.